The pseudo-constructors for our custom entity classes are built in more than one way. Most block-reference-derived classes go through a helper on GARLETORAcDbBlockReference. A few, such as GARLETORAcDbSupport and GARLETORAcDbPipeCitedOn, allocate and initialise their base by hand. Every class should be created through one common entity-creation path, so that each one gets the same defaults and there is one place to maintain.

Right now each block-reference-derived struct's pseudoConstructor calls GARLETORAcDbBlockReference.create<T>(). That generic helper is only a pass-through to Module1.rxNewEntity<T>(); its comment says it gives the common entity defaults and leaves the class's own fields at zero. Elsewhere, GARLETORAcDbSupport and GARLETORAcDbPipeCitedOn call Module1.rxNew<T>() and then GARLETORAcDbCircuitryEntity.init on their base. So there are two ways of spelling the same job, and the block-reference one makes unrelated classes like valves, splices and protections depend on GARLETORAcDbBlockReference only to reach Module1.

I'll drop create<T> and have every pseudoConstructor, including GARLETORAcDbBlockReference's own, call Module1.rxNewEntity<T>() directly. I won't keep the wrapper and route the circuitry classes through it, because that would only deepen the odd dependency.

The part that needs care is replacing rxNew plus CircuitryEntity.init. It is only equivalent if rxNewEntity runs the same initialisation on those types. I need to confirm that in rxNewEntity before relying on it. Callers in files not yet touched also need a search for create<.

A test should build each class through its pseudoConstructor and check two things: the entity defaults are set, and the class's own fields start at zero. The Support and PipeCitedOn cases matter most here.